The dialog grid code uses enum members that no longer match the engine's renamed DialogItemType and ValueType enums. Examples are SingleLine, MultiLine, WholeNumber, Number, TrueFalse and Boolean. Because of this, the dialog layer no longer builds against the engine. Update it to the current names while keeping column and value behaviour the same.

Right now the grid's column builder switches on DialogItemType. It maps SingleLine, MultiLine, WholeNumber and Number to a DataGridTextColumn, and TrueFalse to a DataGridCheckBoxColumn. The value converter switches on the engine's ValueType and turns Boolean into the TrueFalseValue's Value. The engine enums are being renamed, and the item types now carry a Variable suffix. So these references break. Other dialog files that switch on the same enums, such as the cell and column factories, probably need the same rename.

The old text group collapses. Its four members become TextVariable and NumberVariable, which still produce text columns. TrueFalseVariable still produces a checkbox column. In the converter only the ValueType member changes to TrueFalse, and the cast and returned value stay as they are. I still need to check whether anything else relied on MultiLine or WholeNumber being separate. A test should pin that text and number items get text columns and true/false items get checkbox columns. It should also pin that a TrueFalse value converts to its underlying value.